Reading a CSV that holds a header and only one data row gives back nothing. The line-range overload also ignores its end line and always reads to the end of the file. Both should return exactly the rows the caller asked for, because callers filtering down to a single record currently get null.

In getDictionaryListFromCsvFile, the key-filtered path builds a dictionary of dictionaries and returns null when its count is below 2. A file with a header and one matching row produces just one entry, so a valid single match is dropped. The startLine/endLine overload passes int.MaxValue in place of endLine, so a request for line 1 to 1 still returns every row. The fix is to relax the check to fewer than 1 and to pass endLine through, rather than adding new overloads. I also need to check the CR handling in getListListFromCsvFile1. After a CR it reads the next character whether or not it is an LF, so the first character of the next line can be swallowed. It should only consume a following LF and still stop at the end of input.

The tests should pin down two things. Filtering on "2" in a file containing only "id,name" and "2,c" returns a single row whose name is "c". Reading lines 1 to 1 of the existing multi-row file returns a single row whose name is "a". That second case confirms endLine is honoured and the first data row is parsed intact.